The pickup tests play the level twice: one test checks that the runner's body collects the coin on its path, and the other plays through to the level-end screen to check the saved score and achievement. Each of these full play-throughs is slow. Merge them into one test that plays the level once and checks both the coin pickup and the end-screen results.

Right now there are two facts in StrongmenPickupTests. Each one opens its own GameLevel.Play() session and runs GameLevel.Until up to SharedData.LevelCoinsCount == 1f. The first test then checks that the hero's body X is in the 200–300 range and that the coin_count text reads "1". The second test takes the score GUI object, checks that the "pirates" achievement is not unlocked yet, and keeps going until the level ends. The two tests share the same setup and the same first wait, so the coin section is played twice.

I'll keep one method and rename it so it describes both checks. Inside it I fetch score next to hero, and after the position and coin-count assertions I carry straight on into the achievement and end-screen checks. The second method and its duplicate Until call go away. I could move the setup into a shared fixture, but each test still needs its own play-through, so that saves nothing. The end-screen assertions only make sense after the pickup anyway, so one linear scenario is the right fit. The downside is that if the pickup fails, the end-screen checks never run. The pickup assertions must still pass before "pirates" is checked as absent.